The two fields in the game class that remember the first object picked for a "use" or "give" action have vague names with a numeric suffix. They don't match the Czech names of the methods that fill them, pripravPrvniPredmetProUse and pripravPrvniPredmetProGive. Anyone reading provedUse or provedGive has to trace back to see what the field holds and when it gets set. Please give these fields clear names that match their setter methods, including in the doc comment that mentions them. Game behaviour must stay exactly the same.

Right now a "use" or "give" action takes two steps. pripravPrvniPredmetProUse stores the selected object in useObject1, and pripravPrvniPredmetProGive stores it in giveObject1. Each returns a Czech message telling the player to pick the second object. provedUse then checks whether useObject1 is null. If it is, it prints the CHYBA message and returns null. If not, it compares the stored object's type against the second object and against OBJEKT_TYPE_MOVEABLE_THING. From there it looks either in listOfMoveableThingsDetail or in aktualniLokace.getUses() for a matching action. provedGive reads giveObject1.getObjektId() when it matches entries in gives, and its doc comment names that field.

The problem is only the names. useObject1 and giveObject1 are English with a "1" suffix. The rest of the class uses Czech names for the same idea: pripravPrvniPredmetProUse, getIdPrvnihoObjektu, getIdDruhehoObjektu. The "1" tells the reader nothing about who sets the field. Naming each field after its setter, "first item for use" and "first item for give", makes the link obvious. The comparisons in provedUse then read as what they are: the first item against the second one.

I could go the other way and rename the setter methods to English. But those methods are public and are probably called from the UI layer, so renaming them would spread into other files for no real gain. Both fields are private, so renaming them stays inside this class. Everything that touches them is in the setters, provedUse and provedGive. I'm keeping the types, the null initialisers and their position next to zpracujGameAction and gameActionCounter as they are.

Every reference has to move together. That covers both declarations, both setters, the null check and both type comparisons in provedUse, the two getObjektId comparisons inside the moveable-thing loop, the one in the location-use branch, and the one in provedGive. The doc comment on provedGive says what happens while the field is null, so it needs the new name too. The longer name makes that sentence wrap, so I'll reflow it. The other comment in provedUse, about the first pick not being a type 2 thing, doesn't name the field and can stay. I should search the class for any leftover mention of the old names, including in comments, because the compiler only catches code references.

Nothing in the logic changes. The null guard, the branch conditions, the loop bounds and the returned strings all stay the same. If one reference were missed, the build would fail rather than silently change behaviour, which is what I want from a rename. I'm deliberately not touching what provedGive does when no first object was prepared. The comment keeps describing that state under the new name.

A test should pin down that the observable behaviour is unchanged. Calling provedUse before pripravPrvniPredmetProUse should still return null. After preparing a moveable thing, provedUse with a second moveable thing should still find the action listed in that thing's uses. With a second object of another type, it should still find the action in the current location's uses. After pripravPrvniPredmetProGive, provedGive should still match an entry in gives by first and second object IDs. The two setters should return the same messages as before.